Every call to ActionService.Instance() builds a new service object with its own channel whenever none has been kept, so channels pile up and CloseChannel only affects whichever object it is called on. One instance should serve all calls until its channel is closed, and closing should still work when the channel has faulted.

Right now Instance() returns _instance if it is set, and otherwise constructs a new ActionService without storing it. So as long as _instance is null, every caller gets a fresh object and a fresh channel. CloseChannel closes _channel with a 5‑second timeout and then clears _instance, which assumes there is one shared instance to reset. Storing the new object in Instance() lets that clearing actually mean "the next call builds a new one". A lock could guard against two threads constructing at once. I'm keeping the simple null-coalescing assignment. A race would cost one extra channel for each thread that loses it.

Once the instance is shared, a faulted channel becomes a real problem. Close throws on it, so the exception would escape and _instance would never be cleared, leaving every later caller stuck with the dead channel. I'm catching the failure and calling Abort, so the reset always happens. A test should check that two calls to Instance() return the same object, and that after CloseChannel the next call returns a different one.